The device-maintenance and permissions code is hard to read because of throwaway local names like `directory`, `status2`, and a `valid` flag that is assigned and never used. The same vague naming appears in the work-order page code. I'd like these names to say what they hold, and dead assignments dropped, so the code is easier to follow and review. Behaviour should stay exactly as it is.

This is a naming and dead-code cleanup, not a behaviour fix. In the "Database" branch, `directory` actually holds the document-folder files whose names contain "sqlite". I'll call it `sqliteFiles`. The filter stays the same, so the menu entry and the deletion still match the same files. In `RequestCameraPermissions`, `valid` is set to false and then to the result of `CrossMedia.Current.Initialize()`. As far as this method goes, it is never read afterwards, so I'll await the initialise call and drop both locals. The call itself has to stay, because the comment says the plugin must be initialised before camera availability can be read. In the storage-permission block, `status2` becomes `storageStatus`. Like `status2`, it is still assigned from the request results and not checked later in the lines I'm touching, so the logic stays as it is.

The work-order page gets the same treatment. `ucs` becomes `canUseSurvey` in both places it is used. `gs` becomes `gpsService`. The pointless `cLocation`/`l` alias collapses into `currentLocation`, which is passed to `GetMiles`. There is no new behaviour to test. Building and running the existing flows (database reset, permission prompts, check-in distance, survey icon) should show no change.